The search operators that our dataview pages pass when they build queries are named inconsistently. One page asks for equality with one spelling, another with a different one, and partial-text and range matches use yet other names, some of them awkward English. The paging call also hands the total-row count in as if it were an input, when it is only a result. We want one clear, consistent set of operator names, a paging call whose count is plainly an output, and every page, including the overtime list, building and filtering exactly as it does today.

The overtime dataview builds its filter in BuildQuery. For each request field that is present and not blank, it adds a parameter to the MyQuery. The Guid, decimal, int and text fields use OperType.Equal, and the month is parsed to the first day of the month at midnight and then compared with Equal. Employee name and number use OperType.Contain against the joined employee table. A single o_cdate day is widened to 00:00:00 and 23:59:59 and added with OperType.Biger and OperType.Smaller. The page then calls bll.PageingQuery(page, rows, query, ref count) and puts count into "total".

The trouble is that the same idea has several names across the project. The department page says Eq and Like, the employee and payroll pages say Equal and Like, this page says Equal and Contain, and the ranges say Biger, Smaller and MoreThanOrEqual. Reading any one page tells you little about the others. Passing count by ref also suggests the method reads it, when the comment here says it is only filled with the number of matching records. I am moving every page onto one vocabulary: Equals for exact matches, Contains for partial text, and GreaterThan, LessThan and GreaterThanAndEquals for ranges. The count argument becomes out.

I could keep the old members as aliases so the pages compile without edits. That would leave the mixed spellings in place, which is the whole complaint, so I would rather update every caller. The rename is purely about names. Each old member maps to the one with the same meaning: Equal and Eq become Equals, Contain and Like become Contains, Biger becomes GreaterThan, Smaller becomes LessThan, and MoreThanOrEqual becomes GreaterThanAndEquals. I still need to check in the operator enum and the SQL it generates that each pair really yields the same comparison. This matters most for the o_cdate pair, where I keep the same strictness of comparison that Biger and Smaller have today instead of quietly making it inclusive.

With out, the compiler requires PageingQuery to assign count on every path. Callers no longer need to initialise the variable, though an existing initialiser does no harm. Every caller has to switch from ref to out together with the signature. That covers this page, the department page, the payroll page and whatever other dataviews call it. If one is missed, the build fails, which is useful because it flags every site. I also need to make sure PageingQuery itself still sets the count before it returns, including on its early or empty-result paths.

Nothing else in BuildQuery should move. The null-and-blank guards stay. The Convert.ToDecimal, Convert.ToInt32, new Guid and DateTime.Parse conversions stay, so malformed input still throws as the comment describes. o_kaoqingbeizhu, o_by3 and o_importKey still compare as text. The employee filters still create a SOLLAZO_Employee_BLL to get their parameters.

A test should pin down that the SQL built for a request using each filter family has the same operators as before the rename: equality for the id and decimal fields, a partial-text match for e_name and e_number, and the two bounds on o_cdate. It should also pin down that "total" reports the full count of matching records, not the number of rows on the page. A query that matches nothing should still return a defined count of zero through the out parameter.